The reorder page method lets any caller move any activity, whatever project it belongs to. It never checks whether the signed-in user may edit activities in that project. It should refuse such callers with the usual "Not Saved" result and leave the order untouched.

Right now ReorderActivities is a plain static [WebMethod]. It splits parametar on ';', parses param[0] into the activity id and goes straight into computing parents and ordinal numbers. Nothing in it looks at who is calling. Because it is a static page method, page-level checks probably never run. It also has no session access unless the attribute enables it, so I switch it to EnableSession = true.

Before any reordering work, I load the moved activity with repo.GetById(myvarActivityId). If it is null, or the session user lacks PermissionConstants.ActivityEdit on its ProjectId, I return an AjaxInfo with Passed false and Message "Not Saved". The permission check goes through SessionUserHasPermission, which is probably a shared base helper, and the other reorder, activity-delete and link methods get the same treatment, while the update-delete methods check authorship through IsSessionUserAuthor. Checking the moved activity's own project is enough, because the siblings being renumbered belong to it. A malformed id still throws in Convert.ToInt64, as it does today. Tests should cover three cases: a user without edit rights gets "Not Saved" and the order is unchanged, an unknown id fails, and an authorised user still reorders normally.